When a round ends on a pop a few moves after its last row push, the combo and the move count carry over into the next round. The next round's first pop then pays a combo bonus and pushes a row too early. Each new round should start with no combo and no move count.

The round-reset block in GameScene zeroes _tilesPopped, _countContinue, _countRemovedLines and PushedRows, but it leaves _countMoves and the combo alone. Those probably build up between row pushes. So if a round finishes mid-cycle, for example four moves after a push with a combo going, the new round starts partway through a push cycle and with a combo already up. Its first pop pays as a combo, and the push comes earlier than it should. The fix is to zero _countMoves and call SetCombo(0) in that same block. I use SetCombo rather than assigning the field directly because it probably also updates the displayed combo.

The test plays a crafted board with three taps and uses AddMoves to leave exactly one move, so the fourth tap ends the round on a pop and opens CompletePopup. It then exits and starts a new round with a fresh crafted board. It checks that the first pop adds exactly 20 coins, the no-combo payout. It also checks that row 14 still reads ".u......", meaning no row was pushed.